Issue 14: a recording stopped while the recording menu is closed leaves the share button hidden when the menu opens again. The face-cam button already comes back in that case. The share button should also be visible on reopening, so players can share the clip they just made.

The existing recording-menu test covers issue 7. Recording stops while the menu is closed, and Show on reopening brings the face-cam button back. The share button seems to follow a different path. It is probably set from the recording-stopped callback only while the UI is open, so a stop that happens with the menu closed never makes it visible. The likely fix is for the Show path to also reveal shareButton when a finished recording exists, the same way it restores face-cam. That is better than trusting a callback that may fire while the UI is inactive.

For the test, I'm extending the existing scenario in a fresh session rather than adding a separate test. I call Program.ResetWorld and Boot, then open the menu, start recording, and close the menu. I call Everyplay.StopRecording, reopen the menu, and assert that shareButton is active. The reset keeps state from the earlier steps from masking the bug.